The manufacture-plan forms still bind to the old per-project service proxies, the ProductPlanSvc namespace and the PlanManage.BaseInformationService types. The rest of the module already uses the shared proxies under the extension namespace. The forms should use those shared proxy types everywhere so there is one set of service contracts and the project builds against a single source.

This form pulls its plan data types from Brilenor.Ems.ManufacturePlan.ProductPlanSvc. Its productLineDataSetByCondition and workGroupDataSet fields are declared with Brilenor.Ems.PlanManage.BaseInformationService types. It already imports extension.BaseInformationService, though, so two generated copies of the same dataset classes are in play. That probably causes type mismatches when values come back from the shared data layers. The fix is to import extension.ProductPlanDataAccessSrv and extension, and to fully qualify the two fields as extension.BaseInformationService types.

I'm using full qualification, not just dropping the prefix, to match the sibling files and avoid ambiguity while the old namespaces still exist. The other forms get the same switch, including the HumanResourceService rows and the removal of the unused PlanManage service usings. Before removing the old service references, I still need to check that baseInformationlayer's methods return the extension types. A build is the main test, along with a quick run of this form's product line and work group lookups to confirm the datasets bind.